The match tests only cover the case where the opponent takes the ball straight after kick-off. Two situations that players hit all the time go untested. The first is a loose ball after the user kicks it away: the nearest opponent should chase it while a teammate keeps its automatic movement, then win it and attack. The second is a user without the ball tackling, and the force-snatch power-up letting the user win the ball back from the opponent and then switching itself off. Both need tests that pin down the expected player states and who owns the ball.

Today the one opponent test calls KickOff and then waits up to 150 frames while Ball.owner.tag is "PlayerTeam1". That loop reads Ball.owner.tag with no null check, so it quietly assumes the ball always has an owner. It can't describe a loose ball at all. I'll rewrite that test to drive the input itself: click StartButton, wait 40 frames, press and release Space, wait 5 frames. At that point I assert Ball.owner is null, Oponent1 is in STOLE_BALL, and Oponent2 stays in MOVE_AUTOMATIC. That pins down that only one opponent chases the ball.

Both scenarios have to wait until an opponent holds the ball, so I'll pull that wait into a small static helper. It steps one frame at a time for at most 300 frames. It stops once Ball.owner is non-null and tagged "OponentTeam", then returns the owner. The null check matters because the ball is loose for a while. The bound keeps a broken build from hanging the test. After that the existing OPONENT_ATTACK and shot assertions can stay as they are.

The second test presses Space again 8 frames after the first kick, with no ball. It expects Player2 to be in TACKLE while the ball is still loose. Once the opponent steals the ball, I wait 20 frames and check the thief still has it, which shows the tackle alone didn't win it back. Then I set ControllerScript.playerForceSnatchEnabled and poll up to 90 frames until a PlayerTeam1 player owns the ball. I assert that player is in TACKLE and that the flag has reset to false, so the power-up is used once and doesn't stay on. Elsewhere, the screens test's analytics assertion adds and subtracts counts, so its errors can cancel out. It will check each count on its own instead.